On the electoral card maintenance form, opening a new card beside a filled list misbehaves. With no selected card, the form fails while deciding whether to draw the previous/next arrows. With a new card that has no number yet, pressing an arrow jumps to another card from the list instead of staying put. A new card should render normally and stay on screen until saved or cancelled.

IsLast and IsFirst read Selected.NrTessera directly, so a null Selected throws as soon as BuildNavigation asks about arrows, even though it already checks OrderedData.Count. Navigate finds the position with FindIndex, matching the row's NrTessera as text against Selected.NrTessera. For an unnumbered new card nothing matches, so it gets -1. Stepping NEXT then lands on the first row. Any other value goes back one row to -2, and there is no bounds check. So the user is carried off to some other card, probably with a fetch of that card, or worse.

I'll treat a null Selected as both first and last, so no arrow is drawn. That seems cleaner than adding another condition in BuildNavigation. A non-null but unnumbered card still gets arrows, because its empty number matches neither end. Navigate therefore also returns early when the index is negative. I'm not inventing a position for a card that isn't in the list. I'll update the comments to match. Tests should check two things: with Selected null and two rows, no .previous-record-button or .next-record-button is rendered. Clicking previous on an empty ElettoraleTesseraDTO makes no request to /api/ElettoraliTessere.